Many of the JSON-wrapping model classes treat two objects as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should agree with hashing and should respect case, since JSON is case-sensitive.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract and makes lookups in a HashSet or Dictionary unreliable. The same pattern repeats across many model classes, so each one needs the same fix. I could make the hash case-insensitive instead, but JSON keys and string values are case-sensitive, so "Foo" and "foo" are really different data. Switching Equals to StringComparison.Ordinal is the right fix. Comments that describe equality as ignoring case need rewording wherever they appear.

Everything else stays as it is. The comparison is still plain text against the other side's ToJson output, so whitespace and member order still matter. GetHashCode still throws when _jsonString is null. A test should check three things. Wrappers whose text differs only in case are unequal. Identical text gives equal results and equal hashes. A HashSet keeps the case variants apart.